Dead zombies still act during the wait before they respawn. They keep attacking, and the player loses health to a zombie that has already been killed. Zombies that have no view of the player also fail to idle on some maps, so they do not play Z_idle2 or growl. A killed zombie should do nothing until it comes back. Every zombie that cannot see the player should idle and growl on every map.

Each zombieChase FixedUpdate returns early only when canRespawn is false. A zombie whose hpoints has dropped to zero therefore keeps casting rays, walking and attacking until it respawns. The idle branch has a second problem. The CrossFade("Z_idle2") and growl are nested inside the raycast block, as the else of a check inside it. When the raycast hits nothing at all, the zombie does nothing, and it never starts idling. I plan to add hpoints <= 0 to the early-return guard in each variant. I will also move the else up one level so that it covers "the raycast missed, or it hit something other than the player". In zombieChase5 that means folding the inner player check into the same condition. This is better than adding a separate dead-state branch, because the guard is already the place where "don't run AI" is decided. Other zombie scripts that are not visible here probably need the same two edits.

For the tests, I will extend the idle test so that on maps 1 and 3, after the player hides, all seven zombies numbered from map report Z_idle2. In the respawn test I will kill every zombie and then move the player next to them during the wait. The test should assert that PlayerGUI.health stays at 100. Then it hides the player and checks the spawn offsets.